The event sink wrapper methods use placeholder parameter names such as value1..value4, flag, first and second. Anyone reading the code or handling these events cannot tell what each argument means. The parameters should carry names that say what they hold, with behaviour unchanged.

In this sink helper, OptimizePerformanceProgress takes four ints and a bool named value1 through value4 and flag. Ringing takes two strings named first and second. Each method checks its delegate field for null and forwards the arguments unchanged, so only the names are a problem. For Ringing this matters most, because "first" and "second" reads like first name then last name when the order is actually last name then first name. I am renaming them to currentTest, test, currentStep, steps and done, and to lastName and firstName. Other helpers in the library are getting the same treatment, for example a → eCode, num → cookie, guid2 → guid.

The argument order, the null checks and the forwarding stay as they are. Renaming the parameters is safer than reordering them, because the connection point calls these methods by position. The summary comment above OptimizePerformanceProgress still says "the four integers and the flag", which still fits. No test is needed beyond a build check, since positional calls are unaffected. Delegate type declarations with matching parameter names probably deserve a look for consistency.